Store items built for the sticker store all spawn with the generic clone name "StickerStore(Clone)". That makes them impossible to tell apart or to find by name. Once loaded, each item should be named after the sticker it shows, e.g. "frog", so the player and scripts can find a specific store item.

The builder that makes a store item sets up its store component and gives it the normal and gray sticker atlases from StickersKit.Atlas. It then returns the object with no name of its own, so every instance keeps the clone name. Which sticker an item shows comes from its UISprite's spriteName. That value is probably set by the store code after instantiation, not at build time. So I can't assign the name inside the builder, because I don't know the sticker yet.

I'll add a small MonoBehaviour to the item that copies GetComponent<UISprite>().spriteName into name in Start. Start runs after the spawning code has set up the object, which Awake would not guarantee. One edge case: if the UISprite is missing when Start runs, GetComponent returns null and setting the name fails. Whether the item always carries a UISprite by then still needs a look. A test should load a store item, let one frame pass, and assert that its name equals its sprite name.